About a dozen test classes each carry their own private copy of the same helper that turns a callback-style device request into an awaitable task with a 10-second timeout. The copies drift and clutter the tests. They should all use one shared helper that behaves the same.

Today each test class defines its own private static Call<T>. Each one creates a TaskCompletionSource with RunContinuationsAsynchronously and hands the request a callback that completes it. It then returns the task wrapped in WaitAsync with a 10-second timeout. The copies come in two shapes. This class and the relay test take Action<Action<T>>. Most others take Action<Action<ResultData<T>>>, so callers write Call<VolumeValue>(…) and get a ResultData back.

I'm moving this into one static helper class, StandinDevice, in Program.Tests.Device, and pulling it in with a using static import. Call sites then stay unchanged. The shared class probably needs both overloads. If it only had the plain generic form, calls with an explicit inner type argument would stop inferring the ResultData wrapper. Overload resolution between the two forms needs a check. The 10-second timeout and async continuations must stay as they are. Every other class with a copy gets the same import, and the existing tests should still compile and pass.